The adjustment screen's code is harder to read than it needs to be. The check for whether a day has any adjustment uses a roundabout loop. The delete handler also tests the selected user on top of the selected row. The logic should read plainly, and behaviour should stay the same for the user.

Right now IsAdjustedDay walks dbm.getUserAdjustmentList for the selected user and day with a foreach. It returns true on the first element and false if the loop never runs. That is just an emptiness test written indirectly, so I want to ask the collection for its Count and compare it with zero. This relies on the returned collection exposing Count. I still need to confirm that in DBManager, and also confirm it never returns null, because the loop form would not have guarded that either.

In btnAdjustDelete_Click the guard rejects a null CurrentRow or a null selectedUserID and shows "삭제할 근태조정을 선택해주세요." I plan to keep only the row check, on the reasoning that dgvAdjustment probably gets rows only after a user is selected. That assumption still needs a look at how the grid is filled and cleared. If a row can exist with no user, the delete path would then run with a null ID. The same simplification is going into the assigned-schedule Modify and Delete handlers. A test should pin down that IsAdjustedDay is true exactly when at least one adjustment exists for that day. It should also check that delete with no current row still shows the message.